The sketch touch handler no longer lines up with the core sketch definitions it uses. It refers to mouse-button states, an auto-scroll timer ID and a zoom-extents message by names that probably do not match what the core currently defines, so the sketch touch code likely fails to build. I want it to compile against the current definitions and keep its behaviour. A tap should still press and release the left button. A cancel should still clear the buttons. A double tap should still zoom to extents. Auto-scroll should still start and stop while dragging.

The handler keeps a `_uiInfo` that it passes to `_controller`. On touch down it sets `MouseButtons` to `MButtonStates.Left`. On release and on cancel it calls `CurrentEditOpLButtonUp` and sets it to `MButtonStates.None`. A release within the threshold stops a timer cast from `EventTimerID.AUTOSCROLL`. `TouchMoved` calls `CheckAutoScroll` only when that timer is off and exactly one pointer is down. `OnDoubleTap` sends `MESSAGE_ID.CORE_ZOOMEXTENTS`. All of these names are probably out of step with the enums the core defines now. The core seems to use upper-case members, a `UiCore.TIMER_ID` enum and `SKE_`-prefixed message IDs, the same prefix as `SKE_SYMBOL`, which the workspace now passes to `LoadStylusWithImage`.

The fix is to move every reference to the current names: `LEFT`, `NONE`, `UiCore.TIMER_ID.TIMER_AUTO_SCROLL` and `SKE_ZOOM_EXTENTS`. I could add local aliases or a small local timer enum instead, but that only hides the mismatch. The timer case matters most. `StopTimer` and `IsTimerOn` take an int, so the ID has to be the same one the controller uses when it starts auto-scroll. A locally defined number could compile and still never match, and then auto-scroll would never stop or would be checked again on every move. I still need to check that the controller really starts the timer under `TIMER_AUTO_SCROLL`. I also need to check that `SKE_ZOOM_EXTENTS` is handled as zoom-to-extents and is not some other message.

A test should pin four things. After a single-touch down and release, `MouseButtons` ends as `NONE` and copy mode is cleared. A cancel also leaves the buttons `NONE`. A double tap sends the zoom-extents message. `CheckAutoScroll` is skipped while the auto-scroll timer is running and is called when the timer is off and one pointer is down.